The sales transaction form saves the wrong data and checks stock wrongly. Party, warehouse, driver, delivery man and vehicle IDs, and the PO number, are saved with an extra leading "1", so a selected ID of 25 is stored as 125. The stock check reads the selected grid row for every line and warns when stock is greater than the quantity, not when the quantity is greater than the stock. Loading a route credit limit that returns an empty table crashes. Saved IDs should match what the user picked, each line should be checked against its own stock, and empty results should not throw.

Right now the form builds several IDs by joining "1" to a value before converting it. This happens for the ledger behind cbParty, and for cbWarehouse, cbDriver, cbDeliveryman, cbVehicle and txtPoNumber. The comments say why: an empty selection gives 1 instead of a failed conversion. The cost is that every real value is wrong. A selected 25 becomes 125, so LoadSalesRouteCreditLimit looks up the wrong ledger, and the master record stores IDs for other rows or for rows that don't exist. I want to convert each selected value as it is. For the PO number I want to use General.Val on the text, so empty or non-numeric input gives a number instead of throwing.

Empty selections need care. Probably Convert.ToInt64 on a null object returns 0, not 1 as before. If a combo's SelectedValue can be DBNull or an empty string, it may throw instead, and I still need to check how each combo is bound. The warehouse keeps its guard: it stores 1 when cbWarehouse.Text is empty and uses the selected value otherwise. The driver, delivery man and vehicle have no guard. Whatever reads these IDs later should be checked to make sure 0 is an acceptable "none" value, since the old code never produced it. I'm not adding new fallbacks for them. The old fallback only worked by hiding a bug in the real values.

The credit limit block tests only ds.Tables.Count > 0 and then reads Tables[0].Rows[0]. A ledger with no route credit row returns a table with no rows, and that read throws. I'll also require the first table to have at least one row. When it doesn't, SRCreditLimit and SRPointCredit keep their starting value of 0.00.

The stock validation loop runs from 0 to lastrowindex. It takes ProductID, Unit and Quantity from Rows[count], but StockCheck and newdrCount come from dgvInventory.CurrentRow. So every line is compared against the stock figures of whichever row has focus. Reading the qty cell's FormattedValue and Tag from Rows[count] fixes that. The rest of the calculation stays as it is: subtract the Tag figure, then multiply by the unit conversion from GetProductUnitQty.

The comparison is also backwards. It warns "exceeds stock quantity" when StockCheck > qty, which is the normal case where there is enough stock. It lets real overdraws through silently. Flipping it to qty > StockCheck makes the message match the condition. A quantity exactly equal to the available stock passes, which seems right.

Tests should cover these cases. Selecting IDs such as 25 in each combo should store 25 on the master and pass 25 as LedgerID. An empty PO number should save without an exception. A ledger whose credit-limit query returns an empty table should not throw. A grid with two lines, where focus is on a well-stocked line and the other line is over-quantity, should flag the right line number. A line whose quantity equals its stock should not warn. I'd also like a case for saving with no driver or vehicle selected, to pin down what gets stored.